In the signature settings dialog, pressing OK writes the guardian file and closes even when saving the changes fails. Callers also cannot tell that OK was pressed. The "meaning of signature" column is also formatted as an integer although it holds text. OK should only commit and close after a successful save, and should report that it did.

Today the OK handler runs ValidateSignatures, then calls SaveDataChanges and ignores whatever it reports. It then calls _guardian.WriteFile("") and Close() no matter what. So a save that fails still writes the file and dismisses the dialog, and the user's edits are lost without notice. I'll make WriteFile and Close depend on SaveDataChanges returning true. That assumes it returns a bool, which I still need to check. Before closing I'll set OkPressed = true so the caller can tell OK apart from cancel. I need to confirm that property exists and that it starts out false. On failure the dialog stays open, and SaveDataChanges probably shows its own message.

Separately, the signature-level column uses IntFormat with StringComparer. Its values are text, so StringFormat matches the comparer and the Level column next to it. A test should check that a failing save neither writes the file nor closes the dialog, and that a successful save sets OkPressed.